Lookups into the shared data lists, such as header captions, header styles, device types and terminal search results, are wrapped in explicit casts all over the display and dialog code. The casts hide what type each lookup actually returns and add noise. They should go, with behaviour left unchanged.

In this file, two methods fetch a ListHeaderData from MainDataList.HeaderCaptions by key and cast it explicitly. One fills header rows from the item's captions, the other writes Code1, Code2 and so on into gdBase. Other code already reads HeaderCaptions["..."].Code5 directly with no cast, which suggests the indexer is strongly typed and the cast is redundant. I'll drop it and assign the lookup straight to tmpHeader. I won't switch to an "as" conversion, which would only turn a type error into a silent null.

The same cleanup applies across the project. That covers casts on the COL_ constants, on HeaderStyles widths, on the TerminalSearchRecieve arrays and on TERM_KBN before ToString. That last one needs a look. If TERM_KBN is an enum, dropping the int cast changes the ToString output and so the DeviceTypes key. The build itself is the main test, plus a check that headers and device type names render as before.